The coin-flight code in GoldManager uses misleading field names. The value passed to Vector2.MoveTowards is a speed in units per second, yet it is called moveTime. The absolute timestamp at which a coin is forced to stop is called totalTime, which reads like a duration. This invites bugs when someone tunes the animation. Rename these fields so each name says what the value holds. Coin motion and timing must not change.

In the coin's nested class, doMove sets totalTime to Time.realtimeSinceStartup plus firstMoveTime plus secondMoveTime. So totalTime is a deadline, not a span, and the update loop switches to GoldState.EndMove once that deadline is earlier than the current real time. The other field, moveTime, is set to distance * playSpeed, and the comment notes that this is a speed. It is then multiplied by Time.deltaTime as the maxDistanceDelta for MoveTowards, which makes it units per second. Both names describe the wrong quantity. I'll rename them to moveSpeed and endTime.

This is a rename only. The comparison, the arithmetic and the MoveTowards call all keep their exact form, so a short leg still moves slower, every leg takes about 1/playSpeed seconds, and the forced end still fires at the same moment. Both fields are private, so their uses are probably all in this class. I still need to check that nothing reaches them by reflection or by string. This work sits alongside other renames, such as the callers moving from SingletonManage<GoldManager>.Interface to Instance. That accessor change belongs to other files and needs a check that it compiles. A test should confirm that a coin still reaches its target, and that it still goes to EndMove when the deadline passes before it arrives.